A handful of helpers in Module1 (LogError, LogMessage, FlushLog, ChainException, RegisterHandler, SetLogLevel and SetVerbosity) are written as small managed bodies. Most only write text to System.Diagnostics.Trace, and RegisterHandler subscribes its handler to the current AppDomain's DomainUnload event. Every other member around them is a native entry point in msvcrt. Because of this, callers get a private managed imitation instead of the module's real behaviour, and these members don't match their neighbours. They should bind to their native entry points by the same names, declared like the rest of the block.

Right now these seven members live in the partial Module1 as ordinary static methods. LogError joins the message and exception with ": " and traces it. LogMessage traces the text. FlushLog flushes Trace. ChainException traces the second exception "after" the first. SetLogLevel and SetVerbosity trace a label with the number. RegisterHandler adds its EventHandler to AppDomain.CurrentDomain.DomainUnload. Everything else in the same stretch, such as Sleep, _cexit and ReleaseBuffer, is declared extern against "msvcrt" with Cdecl, SetLastError, MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. These seven are the only ones whose behaviour is decided in managed code.

The problem is that the managed bodies quietly replace whatever the native side does with these calls. Logging goes to Trace listeners rather than the module's own log. The level and verbosity settings have no effect beyond a trace line. The handler registration runs on a managed event, separate from the exit list the module keeps through _atexit_m and OnAppDomainUnload. I want each of them declared the same way as its neighbours: DllImport on "msvcrt" with an EntryPoint equal to the member name, Cdecl, SetLastError = true, plus the two other attributes. That keeps the signatures unchanged, so no caller has to be touched. I could keep the managed bodies and extend them, or route them through some other wrapper. That would still leave this group as the odd one out in a block whose pattern is otherwise uniform.

There are edge cases to check. Binding is lazy, so a missing export would only surface as an EntryPointNotFoundException the first time each one is called. I still need to confirm the library actually provides these names. The string parameters have no CharSet, so they marshal with the default, which matches how the neighbours are declared. Exception and EventHandler parameters are passed to native code through default marshaling. I need to look at whether that marshals at all, or whether those two calls need a different parameter shape. RegisterHandler will no longer subscribe to DomainUnload. Anything that relied on the managed event firing needs a look, though the unload path through OnAppDomainUnload still runs the exit list.

Other pieces move alongside this. The loader's failure helpers, ThrowInitializationFailure and AttachInnerException, now throw a plain Exception carrying the message and inner exception. The custom ModuleLoadException class goes away, so any catch site for that type needs checking. Another partial file of Module1 drops its using directives and fully qualifies the System names instead. The CallBacks(null).Trace call leaves its test, and the standalone exit-list growth test goes.

The module-start test should pin down the exit-list behaviour that remains. After the RegisterExitHandler methods are invoked, two more _atexit_m registrations (the first returning 0) should bring the table to 56 entries. The table size should be 64. OnAppDomainUnload should run the two functions in reverse order, recording 2 then 1. After unload, moduleInitialized should be false and onExitTableBegin null.